The microphone-driven chase test does not check that the output monitor shows the live channel level as a percentage. It also does not check that moving the mic sensitivity slider changes how often the mic input is sampled. Both should be pinned down so regressions in sound-to-light mode get caught.

The test feeds a WAV file through the mic path via LIGHTINGCONSOLE_MIC_WAV. It checks that track bar 4 is more than 50 above track bar 0 and stays at or under numUDCeiling. It checks that dmxdata(20) matches tbar(4), and that switching OptChaseOff stops timerMicIn. It says nothing about what the user sees in the output monitor, or about how the sensitivity slider drives the timer. I'll add a check that Forms.OutputMonitor.lblLevel(4).Text equals dmxdata(4) divided by 2.55 and rounded, which converts a 0–255 value to a percentage. Then I'll set tbMicSntvty to 900, fire OnScroll through ProgramFixture.Fire, and assert that timerMicIn.Interval becomes 100.

I fire the event instead of relying on the Value setter because the timer probably updates only in the scroll handler. That handler still needs a look to confirm it exists and maps 900 to 100. Changing the slider is shared state, so at the end I set it back to 970, presumably the value other tests expect. I do this next to the existing numUDend reset, so later tests start clean.